When the calendar control uses a culture whose calendar is not Gregorian, DateMin and DateMax behave wrongly. The script sent to the client builds the min and max dates from Gregorian year, month and day. It builds the first month, today and the selected dates in the culture's calendar. The year selector also takes its range from the Gregorian years of DateMin and DateMax. As a result the limits and the year list do not line up with the dates shown. DateMin and DateMax should be expressed in the culture's calendar everywhere, the same way the other dates are.

Right now the client initialisation string converts DateFirstMonth, DateToday, SelectedDate and SelectedDates into CultureName's calendar through GetYear, GetMonth and GetDate. DateMin and DateMax are the exception. They are written with this.DateMin.Year, .Month and .Day, which are the Gregorian fields of DateTime. A comment there even notes that the two groups end up in different calendars. The year selector does the same thing in three places: the inline list-building code and both overloads of YearSelectorMinMaxYear. When a limit is set, those places take DateMin.Year and DateMax.Year. When no limit is set, they fall back to GetYear(DateFirstMonth) plus or minus 10.

The cause is simply that two date sources are mixed. Suppose the culture uses, for example, a Hijri or Thai Buddhist calendar. Then the client gets a DateFirstMonth in one numbering and a DateMin in another. The year list can also run from a Gregorian year to a culture year, or be offset entirely. If GetYear(DateFirstMonth) ends up outside a Gregorian-based range, the current year might not even appear in the list.

The fix is to route DateMin and DateMax through the same GetYear, GetMonth and GetDate helpers. One alternative is to send everything as Gregorian and convert on the client. That would mean changing how every other date is sent and how the client script interprets them, which is a much larger change. The culture conversion is already the established convention here, so I am aligning the outliers with it. I will also update the comments. The one above the client dates will list DateMin and DateMax among the converted values. The one in the year list will say the limits use the culture calendar's years instead of Gregorian years.

For edge cases, the DateTime.MinValue sentinel check for "not set" stays exactly as it is. I compare the raw DateTime before converting, so an unset limit still goes out as null and still triggers the plus-or-minus-10 fallback. Converting DateTime.MinValue itself through some calendars could throw or give odd values, but it is never converted because the ternary guards it. A real limit that lies before a calendar's supported range might still make GetYear throw. That depends on how GetYear is written and probably deserves a look. The YearMinScroll and YearMaxScroll handling after the min/max calculation compares against DateTime.MinValue.Year as its "not set" value. I am leaving that as is; it concerns those properties, not DateMin and DateMax.

Since all three year-range computations share the same expressions, I must change all of them together. Otherwise the inline list and the two YearSelectorMinMaxYear overloads would disagree. It would also be worth checking whether anything else in the class reads DateMin.Year or DateMax.Year directly, for example in server-side rendering of disabled days or month navigation limits. Those probably need the same treatment, but that still needs a look.

A test should set CultureName to a non-Gregorian culture and set DateMin and DateMax to known dates. It should assert that the generated client script contains new Date(...) with the culture-calendar year, zero-based month and day for both limits. It should also check that the year selector's range runs from GetYear(DateMin) to GetYear(DateMax). A Gregorian culture case should confirm the output is unchanged there, and an unset-limits case should confirm the null values and the plus-or-minus-10 year range still appear.